The editor's partial class files no longer build. This one still imports a namespace that is probably gone. Its references to the clipboard helper, the menu icons and the detected cloud folders are written in a way that no longer resolves. Its cloud-share entries call a handler that takes only a folder path. I want the editor to compile again without changing what people see. That means the same share menu, with one "Save to …" entry per detected cloud folder, and the same clipboard messages. The OCR result message should also go through the normal status path like every other status update.

This part of EditorWindow opens with a using for Clip.Util that probably points nowhere now. It refers to helpers by partial names: Clip.Ui.SafeClipboard, Clip.Ui.MenuIcons and Clip.Share.CloudFolders.Detect. The code sits inside namespace Clip.Editor, where the leading Clip probably no longer resolves to the root namespace without help. That breaks all of those lookups. I will anchor each one with global:: rather than adding more usings. Another file in this class now imports CloudFolders with using static, which suggests it is a type and not a namespace. Writing out the full rooted name removes any doubt about what each call reaches.

The cloud entries currently build a lambda that calls ShareToCloud with cloud.Path. I will pass the whole detected folder entry to SaveToCloudFolderAsync instead. That lets the save routine use the folder's name as well as its path when it reports back to the user. AddShare takes a Func<Task> and discards the task so the menu can close at once. Whatever I call must return a Task. I still need to check that SaveToCloudFolderAsync exists with that signature and accepts the element type that Detect returns.

After OCR, the code assigns Status.Text directly. Everywhere else, including the catch just below it, calls SetStatus. I will route this message through SetStatus too, so any extra work that SetStatus does also applies here. The message text stays "Found {words.Count} words on-device.", and the count still comes from the words returned by this OCR run.

Once the editor builds, I want tests that pin down four things. The OCR status reads "Found N words on-device." for a known word count. The copy-image and copy-text paths still show the same success and busy-clipboard messages. The share menu lists one "Save to <name>" item for each folder Detect returns. Choosing that item hands the matching folder entry to the save routine.